The data-access methods in this repository class all follow the same pattern: run a stored procedure through Dapper, then return the rows. Each one stores the query result in a throwaway local before returning it, and the style varies between them. The answers lookup materializes its list on a separate line. Two of the party methods have their return statements indented wrongly. This makes the class harder to read and maintain. I'd like these methods tidied into one consistent shape. Callers must see no change: the same procedures, parameters, return types and data.

Each method opens a connection with base.GetConnection() inside a using block and calls conn.Query<T> with a stored procedure name built from _electionName plus a suffix. Each one assigns the outcome to a local named result and then returns it. The projection is not applied the same way everywhere. The questions and candidate-list methods call ToList() inside the assignment. The answers-by-candidate method assigns the raw enumerable and calls ToList() on the return line. The candidate-by-id and party-by-id methods call FirstOrDefault() inline. The GetParties method returns the enumerable from Query as it is. In the last two methods the return line is indented one level too deep, which makes the flow look nested when it isn't.

Nothing here is broken. The problem is noise and inconsistency, so the fix is to return the query expression directly in every method, with any ToList() or FirstOrDefault() chained onto the call. For the answers method this means chaining ToList() onto the call itself, which matches the neighbouring methods. I'm not going to pull the shared pattern into a generic helper. That would change more than the cleanup needs, and the explicit parameter lists (param, transaction, buffered, commandTimeout, commandType) are easy to scan as they are.

The edge case that matters is disposal. Returning from inside the using block evaluates the full expression, including ToList() or FirstOrDefault(), before the connection is disposed, so the materializing calls stay ahead of disposal. GetParties is the one method without a materializing call. It relies on buffered: true, which Dapper honours by reading all rows before returning, so the data is still in hand when the connection closes. I'm leaving that method without ToList() because its declared return type is probably IEnumerable<Party>, and adding a conversion would be a separate decision. I keep buffered: true on every call. Changing that flag here would be a real bug, because a deferred reader would outlive its connection.

No signatures change, no procedure names or parameter objects change, and the method bodies keep their structure. Callers should need nothing. The other files in the project need no edits for this.

Tests should pin down that each method still returns the same data for the same stored procedure: a list for the list methods, a single item or null for the by-id methods, and a fully enumerable sequence from GetParties. Each test should enumerate the result after the method has returned, which proves the rows were read before the connection was disposed. For the answers method, a test should also check that the candidateId parameter still reaches the procedure.